When a powerup slot holds a powerup whose owned quantity has run out, the button should fall back to another owned powerup. Today the replacement can be the same powerup already sitting in the other slot, so both slots end up showing one powerup.

When p2 or p1 is set but its quantity is zero or less, the code walks through powNumbers and parses each one into pNumInt. It then reads the owned quantity for that powerup to choose a replacement. The filter that is meant to skip powerups already in use is wrong. It checks pNumInt != p1 together with p1 != p2. The second half compares the two slots with each other and never compares the candidate against p2. So when p1 and p2 differ, the candidate equal to p2 is allowed through. When p1 and p2 are equal, every candidate is rejected.

The fix is to compare the candidate against both slots, pNumInt != p1 && pNumInt != p2, in both the slot 2 loop and the slot 1 loop. A test should cover both loops. It should confirm that the powerup already in the other slot is never picked as the replacement, and that a valid replacement is still found when both slots start with the same depleted powerup.